The fishing part of the self-test suite does not build. It tallies its checks through the run's player and failure count, looks up the float the player has cast, and logs which baits Perch and Coral Cod take. Those helpers are not available with the signatures it uses. The suite needs to compile and report these fishing checks again.

Everything here lives in the partial class SelfTest. Other parts of it each keep their run's working values in a small struct or class, such as SlopeRun, TestState, Fails and HpBarsState. Each of those but HpBarsState, whose Check is an instance method, has its own check overload that takes that state by ref, so the overloads do not clash. The fishing step is written the same way. It expects a state holding the player and a bad count, a check that takes that state by ref, and a way to find the player's live float. None of that exists in this file yet. Its t1282 log line also calls BaitsTaken, which probably no longer exists; the bait-listing helper it should use is probably BaitList, and that needs a look.

I'll add a private struct holding the player and the tally. Next to it goes an Expect overload that takes the struct by ref and prints a FAIL line the way the siblings do. The float lookup walks FishingFloat.GetAllInstances. It skips nulls and floats without a live m_nview ZDO, returns the first one whose owner is the run's player, and returns null when there is none, so callers must handle that. Keeping this state per step, and not reaching for the shared static bad, follows the pattern most of the other files use. A test should show that the suite builds and that the fishing step's failures land in its own count.